An area's class has to be set by hand. When an area is copied or built elsewhere, its class can be missing or wrong, and that breaks menu placement and copying. The class should always follow the area's domain type, e.g. a BUSINESS domain gives a business area.

Right now DatabaseClass on the area object is a settable property, and the copy constructor copies it across from the source. Nothing ties it to Type, which the area gets from its domain. Any path that fills Type without also setting DatabaseClass leaves the class null or stale. I want it computed on read, by passing Type plus "_AREA" to SharedDatabaseClassEnum.StringToType with the second argument true. I'm doing the same for Class on the domain object, using "_DOMAIN". Once it is computed, the copy in the constructor is useless, and assigning to it would no longer compile, so it goes.

The edge case is a Type that is null or names no known class. The doc comment says the property returns null then, and that assumes StringToType with true returns null instead of throwing. I still need to check that. I also need to find the other assignments to DatabaseClass and Class elsewhere in the project. A test should check that an area in a BUSINESS domain reads back as BusinessArea and keeps that class when copied.